The test project carries duplicate copies of its test helpers. FocusTests has its own copy of the voucher-save helper, identical to the one in SalesTests. PrintPathTests has its own copy of the file-dialog picker from ToolsTests. ReportViewsTests has its own copy of the report runner from ReportsTests. Each helper should live in one place, so a fix to how a save or a report is driven reaches every test that uses it.

FocusTests has a private Save that runs SaveThisTransaction on the UI thread. It waits up to 60000 ms, fails with the queued UI messages if the save hangs, and expects an empty result. SalesTests has the same routine, but it is Private, so FocusTests cannot reach it. I'll make SalesTests.Save Friend, delete the FocusTests copy, and have the order-assistant test call SalesTests.Save for both the order and the invoice. The same applies to FileDialogPick, made Friend in ToolsTests and called from PrintPathTests. Keeping the shared copy in the class where the helper first belongs avoids starting a new shared module for three small routines.

ShowReport needs care because the two copies differ. The ReportViewsTests copy also searches child nodes of the report tree and fixes the dates around today. So the ReportsTests version has to take on that child-node search and become Friend. Then ReportViewsTests can delegate with Today.AddDays(-1) and Today.AddDays(1). The existing tests act as the check: the order-assistant test should still find Qty 3 and a BillAmt of 120. The backup test and the report tests should behave as before, and report names found only in sub-lists should still resolve.